Two report bugs need fixing. In daily reports, placeholder rows for missing hours get the wrong date and hour, because they come from the start date and the row index, not the current date and hour. CSV export of two logs also fails when one log has fewer entries than the other.

When a daily report (p_ReportType == 0) has no data for a slot, the fallback builds p_DateTime from _dtstart and j. The monthly branch next to it already uses date and num1. Using the start date and the row index means rows past the first day, or rows where num1 is not the same as j, get the wrong timestamp. I'm switching the daily branch to date and num1 so it matches the monthly branch. I'm not changing how the loop computes those values; I assume they are correct, since the monthly case relies on them too.

In the CSV export, the checks before writing del1[j].LogData and del2[j].LogData only ask whether each array is non-empty. So when one array is shorter than the loop count, indexing it at j throws. Checking Length > j fixes this: missing cells become empty fields, as the else branch already does. The LogDate write earlier in the loop uses its own guards, which I should check. Tests should cover arrays of unequal length, an empty array, and a daily report where hours are missing on a day after the start date.